The page-list setup in the view model reuses a variable named p1 for all three pages, which reads as if only the first page is meant. It should get a clear, neutral name so the code reads plainly, with no change in behavior.

The code builds a fresh _paginas list, then creates three PageTemplateModel objects with Pagina set to "1", "2" and "3". Each one goes into the list through the same local variable, p1. After that it raises PropertyChanged for "Paginas". The variable is reassigned twice, so a name ending in 1 is misleading: a reader might think it holds only the first page. The logic is fine. Only the name gets in the way.

I could drop the variable and call _paginas.Add with each object built inline. I would rather keep the current shape and just rename the local to pagina, which matches the Spanish naming used elsewhere in the class. The order of the pages, their values, the new list instance and the property-changed notification all stay as they are. The variable is local, so nothing outside this method should depend on its name. Any existing check on Paginas holding three pages, "1" to "3" in order, should still pass unchanged.